The designer-style layout code for the AlreMex form builds every colour with Color.FromArgb, wrapping each component in a redundant cast and extra parentheses. This happens on the four border buttons, on DescribeLabel's fore colour, and on GotoDetail's fore colour and flat-appearance colours. Values like 230 and 247, 67, 77 are hard to read through the noise, and editing a colour is tedious and error-prone. I want these colour expressions written as plain integer arguments so the file is easier to read and maintain. Every control must keep exactly the same colours as before.

The layout code sets colours in several places through System.Drawing.Color.FromArgb, and every argument looks like ((int)(230)). The four border controls (LeftBorder, RightBorder, TopBorder, BottomBorder) each get a BackColor of 230, 230, 230. DescribeLabel gets a ForeColor of 247, 67, 77. The GotoDetail button gets 255, 255, 255 for its ForeColor and for three FlatAppearance properties: BorderColor, MouseDownBackColor and MouseOverBackColor. Each line packs three casts and a double layer of parentheses around a single literal.

The cast does nothing. The literals are already int, so the (int) conversion is an identity and the parentheses only group that no-op. The result is visual clutter. It hides the actual numbers, makes two colours hard to compare at a glance, and makes it easy to drop or misplace a parenthesis when someone edits a value by hand. Nothing is functionally wrong. This is purely about readability.

I'm going to rewrite each call as FromArgb with three bare integers, keeping the same values in the same order. I considered a few alternatives. One is pulling the repeated greys and whites into named static colours. Another is using Color.White for the 255 triple. A third is replacing the repeated FromArgb calls with a shared field. Each of those changes more structure than I need. This file is probably maintained in the designer-generated style, where each property assignment stands alone. Also, Color.FromArgb(255, 255, 255) and Color.White are not the same Color value: one is a known colour and the other is not, which can affect equality comparisons and how the value is serialised. I'm keeping the literal calls so the runtime values are unchanged.

Overload resolution is the main thing to check. The three-argument FromArgb takes (int red, int green, int blue) and the call already used that overload. Removing the casts leaves int arguments, so the compiler binds to the same method. All values are between 0 and 255, so no argument-range exception can appear. Alpha stays implicitly 255. If the form is ever reopened in the Visual Studio designer, the designer may regenerate the cast style on save. That is probably acceptable, but it is worth knowing if this code is designer-managed.

Nothing outside these assignments needs to change. The other properties around each control stay as they are, including Dock, Enabled, FlatStyle, Font, Margin, Name and Size. I should still scan the rest of the file for any other ((int)(...)) colour calls, so the style is consistent rather than half-converted.

There is little new behaviour to test. A useful check is a quick test or manual inspection after constructing the form, asserting that each affected control's colour equals Color.FromArgb with the listed values. For example, LeftBorder.BackColor should have R, G and B all 230 and alpha 255. DescribeLabel.ForeColor should be 247, 67, 77. The GotoDetail ForeColor and the three FlatAppearance colours should be 255, 255, 255. A build plus a visual check that the borders, label and button look identical also confirms that nothing shifted.